On the character select menu, the bear and hydra lock icons behave the opposite way to the other monsters. They are only ever hidden for unlocked monsters and never shown for locked ones. Locked bear and hydra should display their lock icon like the rest, so players can see at a glance what is still locked.

checkUnlocked depends on clearSelected resetting the lock icons first, and its summary describes that reset. For fly, and probably the monsters above it, the method enables the lock renderer when !save.x.unlocked. Bear and hydra are the odd ones out: it disables bearLock and hydraLock when the save says unlocked. So if the reset leaves the icons hidden, a locked bear or hydra never shows a lock. The method also describes itself as toggling "on or off," which hides the mismatch. I still need to check what clearSelected actually sets these renderers to, and no other file changes.

The fix is to give bear and hydra the same pattern as fly: enable the lock only when the monster is still locked. I will also reword the summary to say the method only turns icons on. That keeps the method one-directional and leaves hiding to clearSelected. Dino still has no lock. A test should cover each of bear and hydra, both locked and unlocked, after clearSelected runs, and check that the icon is visible exactly when the monster is locked.